The bug-report UI helper that picks a colour for a report's status is spelled "StatusColour", while the surrounding code speaks American English (Color). The mixed spelling makes the helper harder to find and reads inconsistently. Rename it to match the project's prevailing spelling, with no change to how any status chip or status line looks.

StatusColour is a private static helper in the BelroRaGame namespace. It maps a bug status to a colour: BugReceived gets Info, BugResolved gets Ok, and its doc comment says any status not listed falls back to the warning colour. It is called in two places in this file. Chip uses it to fill the holder panel behind the status label, and the report detail view uses it to colour the escaped player line under the title. The only problem is the spelling. Nothing in the behaviour is wrong, so this is purely a rename to StatusColor. I keep the body, the mapping and both call sites otherwise identical.

Because the method is private, I expect no callers outside this class, but I still search for any leftover "StatusColour" reference before building. The doc comment talks about "Status colours" and the "warning colour" in prose; I leave that wording as it is, since only the identifier is being made consistent. A related readability cleanup elsewhere renames a chat-forwarding flag from online to handled, in the same spirit. No new test is needed beyond a compile check. If a UI snapshot exists, it should show the same colours for received, resolved and other statuses as before.